Three catch blocks for SocketException in the Manitou server code each declare a local string named logPrefix only to pass it once to BRAVANIALogger.ErrorStatus. This is in the sender path, the connection-checker timer callback and sendToServerAsync. The throwaway variable adds noise to error-handling code that is already dense. I want these calls tidied so the prefix is written directly in the call, with the logged output and error handling staying exactly as they are.

In each of the three SocketException handlers, the code builds a string local called logPrefix and passes it straight to BRAVANIALogger.ErrorStatus along with a message. The three values are the literal "CRA Manitou", "CRA Manitou | " + Signal.EVCODE_TEST in ServerConnectionCheckerTimerCallback, and "CRA Manitou | " + deviceId in sendToServerAsync. The local is used once and never read afterwards. Naming it does nothing beyond making the block longer. I could pull a shared prefix constant up to class level instead. But the three prefixes differ: one is plain and the other two append different values. A shared helper would hide that difference for little gain. Inlining each expression into its call is the smallest honest cleanup.

The prefix expressions and the interpolated messages must stay character-for-character the same. Log consumers probably match on them. The evaluation order doesn't change anything here, because these are plain concatenations. In sendToServerAsync, the isRejected assignment from sockExc.ErrorCode == WSAECONNREFUSED comes before the log call and stays there, as does the isRejected branch after it. The surrounding comments about isFaulted and the one-minute timer retry still describe the behaviour accurately. No other file needs changing. There's no new behaviour to test. If anything, any test that captures logger output for a refused connection should keep passing with the same prefix text.